The Navigator plays its collector and end-of-path sounds through static NavSounds calls, so a caller has no way to decide how, or whether, a navigator makes sound. That makes it awkward to build navigators the way the navigation service does and walk them plot by plot in tests. It also makes it hard to check which sounds a move produces. I want a Navigator that can be given the sound player it should use when it is constructed. Existing callers that pass no player must keep working and keep hearing the same sounds.

Today every sound in the Navigator goes through the static NavSounds.Play. There are seven such places. The forward move plays the new piece's CurrentCollectorSound when MoveNextPosition succeeds, and NavSounds.Sound.End when it does not. The backward move does the same with MovePreviousPosition. The path-completion branch plays End before raising CurrentCollectorPieceChanged and RaiseNavigationPathCompleted. The jump-to-position method plays the collector sound once Collectors is not null. Because these calls are static, the only lever a caller has is global state such as NavSounds.Disable. It cannot hand the navigator something of its own.

I want the sound player to be an instance the Navigator holds. I'll add a readonly _soundPlayer field of type NavigationSoundPlayer and route all seven calls through _soundPlayer.Play. The sound identities stay the same: CurrentCollectorSound and NavSounds.Sound.End are still what gets passed, so the choice of sound at each point does not change. Only the way it is played changes. The field gets a default new NavigationSoundPlayer() in its initializer. The existing constructors, both the MapSize-only one and the one with MapDimensions, therefore keep working untouched. They probably keep the same audible behaviour, assuming the default player forwards to NavSounds. That is worth confirming when I look at the player.

For injection I'll add two constructors, one per existing overload, each with the NavigationSoundPlayer as the first parameter. Each chains with this(...) to its matching overload and then assigns the field. Chaining avoids duplicating the setup logic, which is long and sets up the pattern navigator. Putting the player first keeps the new overloads apart from the old ones without ambiguity, since the remaining parameter lists are identical. A null player throws ArgumentNullException. Falling back silently to the default would hide a wiring mistake in the service.

There is one ordering subtlety. The chained constructor's body runs before the assignment in the new constructor's body. So if the existing constructor plays any sound during setup, for example through the position-jump path that plays the current collector sound, that sound goes to the default player and not the injected one. I need to look at whether the base constructors call any of the sound-playing methods. If they do, I either accept that one initial sound goes to the default or restructure. For this step I'll keep the chaining and check. The unusual spelling currrentPrimaryCollector is what the existing constructors and IPatternNavigator.Start use. I'll keep it so the chained calls line up.

Other places need to follow. The navigation service that builds navigators should pass its player through the new constructors. The NavigationSoundPlayer type itself has to exist with a Play method that takes the same sound value NavSounds.Play takes. The new SequentialPatternNavigator does not touch sounds, because the Navigator plays them around each pattern move. So adding that pattern needs nothing more here.

Tests should build navigators through the player-taking constructor, as the service does. They should pin down the walks: Serpentine turning back on the next row, Circular closing in from the far row, and Sequential starting every row at the first range. The Sequential cases should include harvest and note-taking with two observers. A test should also walk Sequential forward and then back and expect the reverse order. The tests set NavSounds.Disable so nothing actually plays. A further test passing null should expect ArgumentNullException. If the player can be substituted, a recording player could confirm that End is played exactly once when a forward move runs off the path.